On the custom ImageButton, setting ImageAspect, including from XAML or bindings, has no effect, and setting Text does not show on the button. Opening the control on Windows with no image can also crash. Both properties should work as bindable properties, and a null image should be tolerated.

Right now ImageAspect is an auto-property, even though an ImageAspectProperty bindable property is declared with a default of Aspect.AspectFit. Nothing reads from or writes to that store, so bindings, styles and XAML values never reach the renderers, and the default is never used. Text is a new auto-property that hides the base Button.Text, so any value set through the ImageButton reference stays in a private field and the native button never sees it. I'll make ImageAspect go through GetValue and SetValue on ImageAspectProperty. Text will forward to base.Text, so the existing Button text property and its change notification keep working. That avoids declaring a second text bindable property.

In OnPropertyChanged, the Windows path reads Image.File as soon as ImageProperty changes. If Image is cleared or never set, that throws a null reference. A null check on Image before File stops that. A test should check that setting ImageAspect changes GetValue(ImageAspectProperty), that the default is AspectFit, that Text set through an ImageButton reference shows up in base Text, and that setting Image to null doesn't throw.